When an order image or attachment is read from disk and saved to the database via DBAccess.auftragimagea, the file stays open afterwards. Until the garbage collector happens to release it, the user cannot rename, delete or overwrite that file, and re-importing the same file may fail. Files should be released as soon as their bytes have been read, wherever images are imported this way.

In each import path a FileStream is opened read-only on the chosen path, wrapped in a BinaryReader, and the whole file is pulled in with ReadBytes((int)numBytes). The resulting byte array goes to DBAccess.auftragimagea with type 2 or 1. Neither the reader nor the stream is ever closed or disposed. The handle lingers until finalization, so Windows keeps the file locked and a later open in the same or another process can fail with a sharing error. That would explain why users cannot touch the file after attaching it.

The smallest fix is to call br.Close() right after ReadBytes and before the database call. Closing the BinaryReader also closes the FileStream underneath it, so one call per site releases everything. A using block, or File.ReadAllBytes, would be tidier and would also cover the case where ReadBytes throws. I am keeping the existing structure and only adding the close so the change stays small. The same pattern appears in two other files (variables named reader, buffer, photo), so those need the same fix. A test should import a file and then delete or reopen it for writing straight away, expecting no sharing error.